Dragging a parameter editor to a new cell in the editor grid misbehaves whenever the grid is not square: the move can run the wrong way or shuffle the wrong editors. Moving across a partly filled last row can also fail on an empty cell. Removing an editor takes it off the grid but leaves it in the panel's list of editors, so later work on that list still sees it. Moves should follow reading order for any grid shape, and removed editors should be gone from both places.

The move routine turns pFrom and pTo into linear indexes, iIndexFrom and iIndexTo, and compares them to decide whether the move goes forward or backward in reading order. The comments say that X picks the grid row and Y picks the position within the row. A row-major index therefore has to be X times the number of cells per row, which is ColumnCount. The code multiplies by RowCount instead. On a square grid this gives the same answer, but on a grid with a different shape the two indexes can come out equal or in the wrong order. Then the wrong branch shifts the editors. The fix is to multiply by ColumnCount and to correct the example in the comment to match. I am keeping the comparison and not rewriting it in terms of row and column, because the index is used only to compare direction.

Both shifting loops take whatever GetControlFromPosition returns and pass it straight to Controls.Add. A cell with no editor, such as the tail of the last row, gives back null, and Add probably throws on that. I want to skip empty cells rather than stop the loop, so the bBreak logic still decides when the loop ends.

In the removal path, only Controls.Remove runs, so mlstParmEditor keeps the dead editor. I will also remove it from the list, using an as-cast to TSParmEditor. If the control is not an editor, the cast gives null and the list removal just finds nothing; I still need to check that the list's element type is TSParmEditor.

Tests should cover forward and backward moves on a grid that is taller than it is wide and one that is wider than it is tall. They should include a move through a partly filled last row, and check the list count after a removal.